Many source files in the client code carry `using` directives for namespaces they never reference. Examples include stale Candide.*, Shared.Models.*, Shared.Network and DorleZa.Shared.* imports. They clutter the headers, trigger IDE/analyzer warnings, and create false dependencies that make it harder to see what each file really needs or to move or retire namespaces. Clean them out without changing behaviour.

This controller file, in the Calratec.Entities.Controllers.Other namespace, imports Candide.Audio, Candide.Scripting.Wrappers, Shared.Models.Palette, Shared.Models.Zones and Shared.Network. Nothing in its body appears to use a type from them. The same pattern repeats across many files in the project. Several of the stale imports point at Candide.* namespaces that may be leftovers from earlier refactors. I remove just those directives and keep every import the file still needs, such as Calratec.Sound, Calratec.Multiplayer and Shared.Models.Interaction.

The main risk is an extension method or attribute that comes only from one of these namespaces. Dropping that import would then break the build rather than change behaviour, so compiling the whole solution is the real check. I won't reorder or regroup the remaining usings; keeping the change minimal makes it easy to review. No new test is needed. A clean build with no new warnings and the existing tests still passing is enough.